The Glycolate species type, like its sibling species types, no longer builds against the current numerics library and resource layout. The molar-mass unit it asks for, MolarMass.Subunit.GramPerMole, is no longer available under that name. The resource classes are reached through fully qualified paths (Species.Resources.* and ResourceStrings.Exceptions) that no longer match where those classes can be referenced. Glycolate should compile again. Its behaviour should be unchanged: the same 75.05 g/mol weight, the same unit conversions, the same localized name, and the same exception message when it is compared with a different type.

Right now Glycolate builds its MolarMass values through the unit member MolarMass.Subunit.GramPerMole. It does this in three places: the static mWeight field and the two getters that return a new MolarMass of 75.05. It reaches its resources by long paths. The ProportionalConversion constructor gets Species.Resources.Abbreviations.ResourceManager and Species.Resources.Descriptions.ResourceManager. The name property returns Species.Resources.Names.Glycolate. CompareTo(object) formats ResourceStrings.Exceptions.MustBeOfType. The unit is now spelled gram_per_mole, which is what the EDTA type uses, and the resource classes are to be referenced by short name. So the old spellings are what break the build.

The fix is mechanical. I switch every GramPerMole to gram_per_mole, and I reference Abbreviations, Descriptions, Names and Exceptions directly. I do not add aliases or a compatibility shim for the old unit name. Every species file follows the same template, and Oxalate, Propionate and Thiosulfate get the identical edit, so keeping them uniform beats special-casing one file. Whether the short names actually resolve still needs a check. Names and Exceptions need a using directive or a namespace in scope, and the name Exceptions in particular must not clash with another type. I also keep the qualified reference Species.Glycolate.SHORT_NAME in the exception message as it is.

No numbers change. The 75.05 weight and the conversion factors 1.0, 1.0E-6 and 1.0E-9 stay the same. A test should pin down several things. Glycolate's Weight should still report 75.05 g/mol. The name property should return the Names.Glycolate resource string. CompareTo with a non-Glycolate object should throw an ArgumentException whose message includes "Glycolate".